The main menu scene has three gaps. While a player waits in the online queue, the runner they control has no touch Left, Right or Jump buttons there, so on a touch device it cannot be moved. The level chooser's Back button does nothing. The queue's countdown and player-count labels sit loose in the scene, so they can stay on screen after the player leaves the queue. Queued players should be able to move their runner by touch, Back should close the chooser, and the queue labels should show only while queued.

The level scene builds a "TouchControls" object with "Left", "Right" and "Jump" children, each carrying a ButtonHandler, and it does this inline. The main menu scene also creates a runner with Runner(1, 0), which the player drives while queued, but it builds no touch controls at all. I will move the touch-control construction into a small static helper and call it from both scenes, so the two stay identical and there is no copy-paste. I place the call in the menu right after the runner is created, to keep them together.

The level chooser's "ChooserBack" button is currently created by Btn with only a label and no behaviour. I will add a Button component to it and hook onClick to chooser.hide(). That is not how the other buttons here get their effect; QuickJoin and Random are handed to the chooser as quickjoinButton and randomButton. I still need to check that Btn does not already add a Button. If it does, AddComponent would fail or return null, and I would use GetComponent instead.

The queue labels are the real visibility bug. "Countdown" is made with Obj("Countdown") at the root, and playerInQueueLabel is Txt("QueuePlayers", null), also at the root. Nothing hides them when the queue ends. The "LeaveQueue" object already appears only while the player is queued; the queue test expects it gone from the menu after leaving. So I will parent both labels under leaveGo, and they will appear and disappear with it, with no extra toggling logic. Adding them to toggleGameObjects is the wrong fix. That array holds mainMenu, whose visibility runs opposite to the queue's. An inverted toggle would be needed, which the queue manager probably does not support.

Other code has to follow the new parenting. The Screen() dump will print the countdown as "LeaveQueue/Countdown: …", so the OnlineRulesTest helper must match that prefix and strip it, and return null safely when the line is missing. QueueTest should wait until the countdown shows, assert it matches "Countdown: \d", then press LeaveQueue. After that it should assert the menu holds neither "Countdown:" nor "QueuePlayers:", that the room and connection are gone, and that "MainMenu/Online: Online" is back. A further check worth adding is that the main menu scene now lists TouchControls with the three buttons.